In the sale-entry tab, loading a bill in Modify mode and then switching back to New leaves the grid still holding that bill. New lines can't be added and the totals are wrong. Separately, a sub-firm with no header row can print a stale "other info" value. Both should reset cleanly.

Right now rbtnTHREENEW_CheckedChanged is empty. When a bill is loaded for modify, dgvFCISALE is probably bound to a DataSource. Picking New afterwards keeps that binding and those rows. Adding lines to a bound grid fails or mixes with the old bill, and the totals and count keep the old values. On New being checked, I'll clear DataSource to null, clear Rows, and then call GETTOTALTHREE and GETGTCOUNTTHREE so the totals reflect an empty grid. I'm only acting when Checked is true, since the event also fires on uncheck. Clearing just the rows isn't enough, because Rows.Clear on a bound grid probably throws.

The header/footer branch has the same kind of problem. When no header row is found, it blanks bheader and bfooter but leaves otherinfo holding whatever it had before. I'll blank otherinfo there too, and do the same in the sibling forms. A test should load a bill, switch to New, add a line, and see that it works with zeroed totals.